A GenericNullable wrapper that exists but holds no value breaks the implicit conversions to Boolean, the numeric types, Char, Decimal and String. They call straight into the held instance and fail instead of falling back the way a null wrapper does. Callers expect an empty wrapper to act like a null one: false, zero, or an empty string. Separately, the constructor takes the wrapper's type argument from the wrong object and should read it from the unwrapped value. That value's type is what the default value is computed from, so a wrong type gives a wrong default.

In the constructor's else branch, `_instance` is set from `ClrUtils.AsClrObject(o)`. The type argument `_t` is then read from `nullableObj.GetType().GetGenericArguments()[0]`. The comment there says this deliberately uses the argument's own runtime type and not the unwrapped value `o`. `_default` is then computed from `_t` through `ClrUtils.GetDefaultValue`, so whatever type `_t` resolves to decides the fallback value the wrapper carries. The intent is for the type argument to come from the runtime type of `o`, the unwrapped value. I'll change that line to read the generic argument from `o.GetType()` and rewrite the comment to match. One edge case I can't settle from this spot: if `o` is null, or its runtime type has no generic arguments, `GetType()` or the `[0]` index would throw. Whether that can happen depends on how this branch is reached, so I still need to look at the callers.

The conversions have a separate gap. Each implicit operator from GenericNullable to a primitive guards only against the wrapper itself being null: `gValue != null ? gValue._instance.AsX() : fallback`. If the wrapper exists but `_instance` is null, meaning it holds no value, the call goes through on a null instance. It probably fails on a null receiver, or at best depends on how the `As*` helpers treat null. The Boolean operator has the same shape with `&&`, and its comment claims null becomes false or 0, which only holds for a null wrapper.

Guarding against a null `_instance` is the natural fix, since it reuses the fallback each operator already has. I'll extend every guard to `gValue != null && gValue._instance != null`. Boolean, Byte, SByte, Double, Single, the Int and UInt types, Int16, UInt16 and String then return false, zero or "" for an empty wrapper. I considered returning `_default` when the instance is null, because the constructor computes it. But that would tie the result to `_t`, which I'm also changing, and it would behave differently from the null-wrapper path. Using one fallback per operator keeps both cases the same. I'll reword the Boolean comment so it covers a wrapper holding no value. The String operator keeps its comment that a null wrapper gives an empty string, and now an empty wrapper gives one too.

Char and Decimal are odd. Their fallback is a bare `null` where the other value-type operators use a typed zero. I'm only widening their guard here, so an empty wrapper now reaches that existing fallback. It is the same fallback a null wrapper already hits, and I'm not changing its value in this step. It may deserve a separate look.

Nothing outside these operators and the constructor line needs to change for the guards. The `As*` helpers stay as they are, since the guard now keeps null away from them. The `_t` change could affect anything that reads `_t` or `_default` later in the class, such as `CheckNullable`, so I'll check that those still expect the type argument this branch now produces.

Tests should cover each conversion three ways: a null wrapper, a wrapper whose `_instance` is null, and one holding a value. The first two should give the same fallback, such as false, 0 or "", and the third should give the converted value. Char and Decimal should be covered for both empty cases too, so whatever they currently return is at least recorded. For the constructor, a test on the else branch should check that `_t` and `_default` match the generic argument of `o`'s runtime type.